When an existing client record is saved through this controller, several settings are silently reset to fixed defaults: client group, group flag, status, locations off, unique flag, include transport, auto-add scheduled products, commercial account, delivery type, payment method and terms of payment. Saving should keep the client's stored values, so that an unrelated edit no longer wipes its configuration.

In the update branch the code already copies CompanyId from cOriginal and sets RecordDeleted and RecordEdited. It then assigns literal values: ClientGroupId = 1, ClientGroupFlag = false, Status = 1, LocationsOff = false, UniqueFlag = false, IncludeTransport = false, Exportable = true, AutoAddScheduledProducts = false, CommercialAccount = false, Dltype = 0, PayMethod = 1, TermsOfPayment = 0. Those literals look like creation defaults that ended up on the edit path. Only Exportable is later overwritten with cOriginal.Exportable, so every other field is reset on each save. That is the cause of the lost settings.

I'll assign each of these from cOriginal, as CompanyId and Exportable already are. The early Exportable = true then serves no purpose, since the final assignment from cOriginal wins, so I'll drop it. I am not changing the create path, and the other assignments stay as they are. A test should load a client with non-default values in all of these fields, save it through this action, and check that each value is unchanged afterwards.